When a collector touches a star more than once before the star is deactivated, each touch subtracts from the level's remaining-star count. A single star can then bring starinlevelcount to zero and mark the level complete while other stars are still uncollected. Each star should count exactly once, no matter how many times a collector touches it, so that completion reflects stars actually collected.

In StarScript.OnCollisionEnter2D, any collider whose name contains "Collector" or "Collider" passes the check. Then, depending on the pink, blue or neither flag, the handler decrements GameManager._gameManager.starinlevelcount and sets LevelComplete once the count is <= 0. Nothing records that this star has already been counted. The star stays active for a short while, scaling and rotating before it is deactivated, so a second contact in that window decrements again. The existing comment even treats counts below zero as expected, which hides the problem: it lets one star finish the level early.

I'll add a per-instance bool, counted, to the entry condition and set it right after each of the three decrement sites. Then the pink, blue and neutral branches all get the same treatment, and a non-matching collector, such as blue on a pink star, still doesn't count or set the flag. I'm guarding at the entry point rather than disabling the collider because the star still needs to animate before it deactivates. I'll also rewrite the comment about <=. The test should play two blue-collector hits on the neutral Star, assert the count drops by exactly one and LevelComplete stays false, then collect the pink star and assert the count reaches zero and the level completes.